The country and state base-data repositories each carry an identical copy of the "fetch the full list from the mobile service and replace the local table" logic. Any fix to that behaviour has to be made twice. I want one shared implementation that keeps today's behaviour: a failed call leaves the stored rows alone.

Today SyncCountryAsnc awaits a talrarelWebAPIService<List<Country>> call to "GetCountries" with an empty parameter dictionary. Only when IsSuccess is true and Response is non-null does it call DeleteAll<Country>() and then InsertAll. SyncStatesAsync does the same thing against "GetStates" for State. The only differences are the type and the method name, so I'm lifting the body into a protected generic SyncAllAsync<T>(string method) on the shared base repository. Its constraint is talrarelBaseModel, new(), which the SQLite helpers probably need.

Each public method becomes a non-async wrapper that returns the helper's Task. The signatures stay Task, so callers don't notice, and the misspelled SyncCountryAsnc name stays as well. The Utils import moves to the base class. I still need to check whether other repositories repeat this pattern. A test should check both paths: a successful call replaces all rows, and a failed call or a null response keeps the existing rows.